When the data paste matches rows of a table that has no key, it compares every non-computed column with plain equality. Rows where any column is NULL therefore never match, so they get neither deleted nor updated, and the script quietly misses them. Two NULLs in the same column should count as a match, so that such rows are handled like any other.

Both places that build a column-by-column match between [tempTB] and [MainTB] write an equality of `[tempTB].[col] collation` and `[MainTB].[col] collation` for each column and join the comparisons with AND. The first walks ColumnsList without computed columns, and its clause is the delete's. The second appends to WhereClause next to ColumnListParams. In SQL, NULL = NULL is unknown, not true, so one nullable column holding NULL drops the whole row from the join. I wrap each comparison as `(a = b OR (a IS NULL AND b IS NULL))`. IS DISTINCT FROM is not available on SQL Server 2012. ISNULL with a sentinel value would need a value of the right type for each column and could collide with real data. The collation script stays on the equality only, since IS NULL needs none. The parentheses matter because the terms are joined with AND.

The delete test should pin the exact clause for a non-computed column and still show that computed columns are left out.